Loops over the appliance grid's rows cast the row collection to IEnumerable before iterating. The cast is redundant noise. It makes the selection code harder to read and looks deliberate when it isn't. The loops should read plainly, and their behaviour should stay exactly the same.

SetSelection and CountSelectedRows both iterate GetApplianceGrid().Rows through an explicit (IEnumerable) cast. A DataGridViewRowCollection is already enumerable, so foreach works on it directly. The cast adds nothing. With the typed loop variable in SetSelection, foreach still casts each element to DataGridViewRow, with or without the cast on the collection. CountSelectedRows uses object as its loop variable, so nothing changes there either. Dropping the cast therefore keeps both the element types and the iteration order.

I'm removing only the collection cast. I'm not touching the matching logic, the catch-all first entry, or the Convert.ToBoolean handling of null tick cells. The same redundant-cast cleanup is going into the related files in the same sweep: Controls.Add arguments, null arguments, and Excel indexers that take object. Some of those land on overloads or dynamic calls, so each probably needs a compile check to confirm it binds as before. A test should pin that select-all, select-by-value and the selected-row count give the same results as now.